The students test class keeps its own private helper for recursively walking a form's child controls, so the same tree-walking logic probably exists in more than one place. The test should use the shared project-wide helper so there is one implementation to maintain, and button lookup on modal forms should behave as it does now.

The dialog-dismissing routine loops over every open modal form, runs the optional fill callback, then searches the form's controls for a Button named "OK_Button" or whose text, with ampersands stripped, is "OK" or "Yes". If it finds one it clicks it, and otherwise it closes the form. The search depends on a private shared AllControls function in this class, which recursively flattens c.Controls with SelectMany. A shared helper named All probably already does this elsewhere in the project, so I am removing the local copy and calling All(frm) directly instead of keeping two versions of the same recursion.

I still need to confirm that All returns the same thing AllControls did: the descendants of the form, with nested children included, and not only the top-level controls. That matters because the OK button often sits inside a TableLayoutPanel. A test should check that a modal dialog whose OK_Button is nested in a container still gets clicked rather than closed.